When nothing is chosen in the chooser, the auto-generated blank fast charger is filed under whatever type the chooser was opened for, not under the EvCharger category, so it can land in the wrong design list. Separately, the manufacturer lookup wrongly returns nothing for a component without a maker name when no manufacturer is cached yet. Both should behave consistently.

The fallback branch builds a `LibraryItem<EvCharger>` holding a `FastCharger`, but it registers it through `ControlsViewModel.DesignPage.AddDesign` with `typeof(T).Name`. The comment even admits this happens "whatever T is". When the chooser is generic over some other type, an EvCharger item is filed under an unrelated key. Since the item is always an EvCharger, the key should be `typeof(EvCharger).Name`. I'm fixing the category rather than making the blank item depend on T, because only a fast charger is created here. I'll update the comment to match.

In the manufacturer getter, `c.Manufacturer == _selectedManufacturer?.Name` is true when both the component's manufacturer and the cache are null. The code then returns the null cache instead of continuing with `m = c.Manufacturer` and the lookup after it. Requiring `_selectedManufacturer != null` before comparing names lets that case reach the lookup. The cache still hits when the names match.

Tests should check that the blank item goes under the EvCharger key for a non-EvCharger T. They should also cover a null-manufacturer component with an empty cache.